Some field names in the sorting component are vague. `m_isUpdate` reads like "an update is pending" when it actually marks that a one-time sort has already happened, and `time` gives no hint of what it records. Rename them so the throttled and one-shot sort logic reads clearly, without changing behaviour.

Right now `FieldSortComponent` keeps two fields whose names hide their purpose. For a moving object, the per-frame method calls `UpdateSortOrder(isForceUpdate: false)` only when `Time.timeSinceLevelLoad - time >= 0.05f`, then stores the current time in `time`. For a static object it sorts once while `m_isUpdate` is false and then sets the flag to true. The initializer resets the flag to false alongside `m_sortOrder = -1`. I rename the fields `m_lastSortTime` and `m_isSorted`. The new names say what each one holds: the moment of the last sort, and whether the static sort is done. `time` also reads a lot like Unity's `Time`.

This is purely a rename. The 0.05 threshold, the comparison, the reset in the initializer and the call arguments stay exactly as they are. Both fields are private, so nothing outside should break, though I still grep for stray uses. The same cleanup fits `UnitComponent`, where locals named `tfm` hold a scale or position rather than a transform. No new test is needed, but existing sort-order behaviour should still pass.